The x4010 segment classes such as DAD, DDI, DEL, CYC and DB spell out their base types with namespace prefixes, for example Document.DocumentSegment, Document.WriteArguments and LightWeight.LightWeightSegment. This is noisy and differs from plain naming. They should use the short type names and behave exactly as before.

Every segment class in SolnoVel.Docs.x4010 refers to its base class and override parameter types through partial namespace paths: it derives from Document.DocumentSegment, overrides Write(Document.WriteArguments) and overrides Load(LightWeight.LightWeightSegment). The qualifiers add clutter across dozens of generated-style segment files. I plan to drop them so the code reads as DocumentSegment, WriteArguments and LightWeightSegment. For that to compile, those names have to resolve in each file. That probably means adding using directives for the Document and LightWeight namespaces, or relying on ones already imported. Each file's header still needs a look.

Behaviour must not change. The Write order, including nulls that keep their slots, and Load's positional mapping stay untouched. The risk is ambiguity: another visible type named DocumentSegment or WriteArguments would break the build or bind to the wrong type. A full build plus the existing round-trip tests for Write and Load should confirm that nothing shifted.